Changes to a map made after it is shown do not always reach the screen. If I add a point to a polygon's Points collection, the polygon keeps its old outline until something unrelated forces a redraw. Setting DistanceType on a circle layer after it is displayed also leaves the circles at their old size, so switching between kilometres and miles has no visible effect. Lines already redraw when they are added or edited. Polygons and circle distance units should behave the same way, so that data-bound or interactive maps stay correct without rebuilding the layer.

Right now MapPolygon declares PointsProperty with only a default value creator that makes an empty ObservableCollection. No propertyChanged callback is attached. The layer probably redraws when a polygon raises PropertyChanged, which is how edits to a line such as line.To already show up. Mutating the Points collection in place raises CollectionChanged on the collection, never PropertyChanged on the polygon, so the layer is never told. MapCircleLayer's DistanceTypeProperty has no propertyChanged callback either, so changing the unit after the layer is shown does nothing until some other redraw happens.

For polygons, I'll hook the collection and turn each collection change into OnPropertyChanged(nameof(Points)). That way the layer's existing item-change path handles it, and I don't need a new route from polygon to layer. A propertyChanged callback on PointsProperty unsubscribes from the old value when it implements INotifyCollectionChanged and subscribes to the new one. It doesn't cover the default collection, because the default value creator's result never passes through propertyChanged. So the constructor has to call the same handler with the current Points. Reading this.Points there materialises the default and subscribes to it. If someone then replaces Points, the callback sees the default as oldValue and detaches from it correctly. A plain IList that isn't observable simply gets no subscription, and that's acceptable.

For circles, the simplest fix is to call the layer's Redraw from a DistanceTypeProperty callback. Redraw is private in its file today, so it needs to become internal. Redraw already guards on Maps being set and PlotAreaBounds being non-empty, so calling it before the layer is attached is harmless. Alongside this, the map's legend has the same staleness: mappings added later and legend property changes don't refresh it. That gets fixed separately by subscribing to the legend and its mappings collection.

Tests should pin down that adding a point to an already shown polygon changes the drawn path to include the new vertex and close with Z. They should also check that flipping DistanceType to Mile on a shown circle layer rescales the same circle's diameter by 1.609344, rather than only building a fresh layer in miles. Legend tests should check that a mapping added after showing appears as a new item and that a placement change moves the legend and the plot area.